The test helper that plays out the fill game mixes its winning and losing sequences into one block of ternaries. That makes it hard to read and leaves the losing run with an extra trailing wait step. The losing run should only wait out the game. The winning sequence should stay as it is.

For a game with a FillController, the helper now runs one block whose every step branches on win. A win waits 3, then single-steps "wait" until the Animator clock reaches 2.1, then presses space. A loss waits 6, skips the loop because the condition is guarded by win, and then still runs one more "wait" from the final ternary. That last step is probably an accident of sharing the block. Reading the block means tracing win through three expressions.

I'll split the losing case into its own branch: a FillController with !win runs just "wait 6". The following else-if repeats the FillController check and carries the winning sequence unchanged, with win removed from the conditions. I keep this as a branch in the existing if/else-if chain, not a nested if, so it matches how the CleanGameController and fallback branches read. Those branches stay untouched. The one behavioural difference is the dropped trailing wait on a loss. A test should check that a losing fill game still ends as a loss after only "wait 6", and that a winning one still presses space once the clock passes 2.1.